The prior-year net income calculation for copies 1–4 of the line 21255 year group disagrees with the current-year row 0. Row 0 counts the R[51] amount, but rows 1–4 drop it. With the same inputs, a prior year comes out lower: 950 where row 0 gives 975. Prior-year net income should be computed exactly as row 0 does, including R[51], so later results built on it are right.

In the loop over i from 1 to 4, each prior-year row of l21255YearGroup is checked with CheckGroup(i). Then R[4] is set to NCSum(0, 1, 49) minus NCSum(2, 3, 48). The comment says row 0 also adds R[51], so a prior-year row with R[51]=25 comes out 25 short: 950 against 975. That is the bug. R[7] is then Sum(4, 6), so the shortfall carries straight into the O value and into anything that reads it.

The fix is to add 51 to the positive NCSum call, which makes the prior-year formula match row 0's. I keep NCSum rather than switching to another helper, to stay consistent with the existing call. The subtracted NCSum(2, 3, 48) and the R[7] line stay as they are. The comment should be rewritten to say the rows now match and both give 975. The row 0 code itself still needs a look, to confirm it really does use 0, 1, 49 and 51. A test should fill a prior-year row with R[0]=1000, R[1]=200, R[49]=50, R[51]=25, R[2]=300, R[3]=0, R[48]=0 and expect R[4]=975, with R[7] moving to match. It should also check that an empty R[51] leaves the result unchanged.